The analyst menu page's secondary menu is empty, so analysts have no quick way to start a new request, problem or change. It should offer those three "New ..." entries, labelled with the site's configured terminology and opening inside the existing inner frame.

Right now Page_Load only checks the logged-in user and, on the first load, points innerFrame at the user's home screen. Nothing fills WebDataMenu2, so the secondary menu has nothing in it. ReqInfo.aspx, ProblemInfo.aspx and ChangeInfo.aspx, opened without an id, probably already act as "create new" pages. So I need three menu items: each one has its text built from "New " plus the term stored in Application ("apprequestterm", "appendproblemtermsing", "appendchangetermsing"), and each targets innerFrame so the page loads in place rather than in a new window.

I fill the menu only when Items.Count is zero rather than only when !IsPostBack. If the menu's items persist through view state across postbacks, this skips adding them again, so there are no duplicates. If they don't persist, this still puts them back. I still need to check whether an Application term can be null, which would leave a bare "New " label. A test should confirm there are exactly three items after the first load and after a postback, and check each item's text and its URL.